Running InitAllTable on a site where the field-group tables (DES_SYS_FieldGroup and DES_SYS_FieldGroupLink) do not yet exist fails, so those tables are never created. A fresh install or upgraded site is left without field-group storage, and everything that depends on it breaks. InitAllTable should succeed and create both tables with their integer id columns when they are missing. A test should confirm that both tables exist afterward.

The field-group table definitions set each integer column's type by parsing a string into the DataType enum. They do this with Enum.Parse(typeof(DataType), "int") for id, taskId and pid in the first definition, and for id and fid in the link definition. The comment just above the first of those lines points out the risk: the name is only checked at runtime. The DataType member is probably spelled "Int", and the case-sensitive Enum.Parse overload is in use. If so, every one of these calls throws ArgumentException while the definition is being built. InitAllTable then fails before the table is made.

The fix I'm choosing is to write the member name as "Int" in all five places. The alternatives don't suit this file. Replacing the parse with the enum member directly would be cleaner. Passing ignoreCase: true would also hide the mismatch. But other definitions built in the same string-driven form probably rely on exact member names. Silently tolerating any casing would let the next misspelling slip through in a different way. I still need to check that "Int" really is the member name. I also need to look for other definitions in the project that parse "int" or another lowercase type name. Those would fail the same way.

The test should remove both field-group tables by setting them aside under a KEEP_ prefix. It then calls InitAllTable and asserts that it returns true, using the error text as the failure message. It checks information_schema to confirm both tables now exist, comparing names in lowercase since the stored case may vary. Cleanup must run even on failure: drop whatever was created, then rename the kept tables back, so the shared site is left as it was.